The button and checkbox atoms each carry their own copy of the rule for drawing state: disabled when not enabled, otherwise pressed or normal. They also build the same "this object" setting by hand when raising Selected. Both pressable atoms should share one definition of each, so they cannot drift apart.

Today the button's State getter returns ControlState.Disabled when Enabled is false, and otherwise Pressed or Normal depending on _pressed. The checkbox has the identical block. I want one protected method on the shared atom base that takes the pressed flag as a parameter, and each State getter passes its own _pressed. I am not reading a field in the base or making State virtual there, because each subclass owns its _pressed and not every atom is pressable. Disabled must still win over pressed, so the Enabled check stays first.

Select, and the checkbox's equivalent, pass an array holding an EventObjectSetting of type ThisObject for the atom itself. I want to call HandleEvent(ScriptEventType.Selected) with just the event type. Before that, I need to confirm that this single-argument form exists and still exposes the atom as ThisObject to scripts. If it does not, scripts lose their this reference. Tests should check three things: a disabled atom that is pressed reports Disabled; an enabled atom reports Pressed or Normal; and a Selected script still sees its own atom.